The level test for the shark-death transition only checks that the primary camera and the three input canvas controls come back. It never shows that the respawn undoes the "dead view" state. The test should start from a realistic death state and confirm that every part of it is reversed, so a partial restore gets caught.

Right now the test calls Scenes.Hit() and grabs the current blood particle's game object. It disables cameras.primaryCamera and then steps the engine, up to 500 frames, until the next object becomes active. After that it asserts the primary camera and Input_Canvas_Cf[0..2] are active again. The trouble is that the canvas controls were never turned off first, so the activeSelf checks pass even if the restore code ignores them. The secondary camera is never involved either, so a restore that leaves it on goes unnoticed.

I'll set up the full death-view state before the loop. That means enabling secondaryCamera and deactivating every entry in Input_Canvas_Cf. Afterwards I'll add an assertion that secondaryCamera is disabled next to the existing primary-camera and canvas checks. Looping over the whole array mirrors how the game probably toggles those controls. The existing assertion still only checks the first three entries. If the restore logic doesn't turn the secondary camera off, this test will now fail, which is the point. Nothing outside the test has to change.